The photo decoration screen needs test cover for two cases that matter in the app. First, a strip item that is only partly in view should not be pickable until the strip is dragged so that the item is fully shown. Today the test strip is so wide that every item is always in view, so this rule is never exercised. Second, Save & Share must still work when the plug-in bridge is created before the screen, as it is in the app, and when a screen from an earlier start is still around. A stale screen must not stop the current one from saving.

The decoration test builds its item strip as a ScrollRect 1000 by 100, with a GridLayoutGroup on the content. Its comment says the wide strip keeps the items fully in view once the strip has scrolled left. In the Photo branch the test runs 2.2 seconds and then taps item "2" straight away, so nothing checks whether a partly hidden item can be picked. The camera tests now place strip items through the content's grid instead of fixed anchoredPosition values. They also expect interactability to follow where the strip really sits while it scrolls, so I want the decoration screen held to the same rule.

I will shrink the strip to 250 wide. With three 100-wide items at the left, the third is half hidden. In the Photo case the test taps "2" first and asserts that the frame's SpriteRenderer still has no sprite. It then sets the content's anchoredPosition to -50, which brings the third item fully inside the 250 width, and taps again. I move the content directly rather than firing onValueChanged by hand, the way the old camera test did. That checks that the pickable set follows the real position, which is probably what the screen code now reads. Other categories keep tapping "0", which is whole at the left end, so their path does not change. The 250 width should not break their icon and child-name assertions, but I will confirm that when I run the tests.

For Save & Share I will start "PhotoDecoration" twice in a loop. Each time I assert that PluginManager.Instance is non-null, which needs the Plugin_Ext import, and lay a texture. The second start leaves the first screen behind, and the existing tap on the download button, the check on DragAndScale.usefull and the capture checks must still pass. That pins down that a leftover screen does not block saving. The camera Item helper loses its x argument, so MakeupTests must drop that argument too.